The call-hero-card dialog reads as if its buttons are crossed: the Cancel binding runs the summon handler and the Confirm binding runs the close handler. The dialog already works correctly. The names should match what each button does, so nobody "fixes" the wiring the wrong way.

In OnActive, OnYes is subscribed under TabEvents.bCancel and OnNo under TabEvents.bConfirm, and OnDeactive removes them the same way. The comment even calls this crossed and warns that the crossing must be undone in OnDeactive. But bCancel holds eCallHeroCardYes and bConfirm holds eCallHeroCardNo. So the real routing is Yes to OnYes and No to OnNo. Only the constant names are wrong.

I could swap which handler goes under which name, but that would break the dialog. Instead I rename the constants in TabEvents to bYes and bNo, keeping their values, and update the subscriptions and the comment. The GUIEventType card entries have the same problem, with OnCardPrePage, OnCardNextPage and OnCardClose tied to Back, Close and Arrow. Those get renamed too, along with their uses in the OnActive and OnDeactive pairing. A test should check that Yes still summons, No still closes, and that deactivating removes both handlers.